In BonusManager, the field `_FirstShow` means the opposite of its name. It is true when the player already had the unlock level at startup, and in that case the bonus is not shown right away. Rename it so that the name says what the value is, and leave the behaviour exactly as it is.

Right now `_FirstShow` is set from `lastLevel >= _ShowNode`, so it is true when the player already reached the show level at startup. Update then passes its inverse to InitState, and the comment says such a player first waits out a hidden period. Anyone reading `InitState(_FirstShow ? false : true)` will think "first show" means the bonus shows immediately, which is backwards. I'll rename the field to `_UnlockedAtStart`, which states the condition without implying what happens next.

I could flip the field's value and drop the inversion at the call. That would change two places in the logic, not just a name, and the existing comment already explains the inverse. A pure rename carries less risk. The field is private, so only the assignment, the declaration and the Update call need to change. No test needs to change, because the behaviour stays the same; a quick check that the hidden period still applies to players who are already unlocked is enough.